The trade popup names the kind of each trade item (ship, planet, tech, credits, map) through a separate `TradeRow` type, while the row object that actually carries the kind and value is `TradeItemRow`. The two are easy to mix up, and reading the popup means jumping between types to learn what a row can hold. The item kinds should be declared alongside the row class that uses them, so that row and kind read as one unit. Picking, listing and removing items must behave exactly as they do now.

Today the popup builds `TradeItemRow` objects in two places, each tagged with a `TradeRow` kind. The picker fills the list with ships from the giver's fleets, colonies' planets, techs the giver knows and the other side lacks, and an information row for the map. The side lists are built from a `TradeHalf` in a fixed order: planets, techs, ships, then credits if above zero, then the map if its flag is set. Two switches then read `item.Kind` back. The add handler appends the value to the matching list, with a `Contains` guard, or sets `Map`. The remove handler takes the value out, zeroes `Credits`, or falls through to a default branch that clears the map flag.

The trouble is only one of naming and placement. The kind is a property of `TradeItemRow`, but its values live on `TradeRow`, and a reader has to know both exist and how they relate. I want the kind values declared as members of `TradeItemRow` itself, named with an `Item` suffix (`ShipItem`, `PlanetItem`, `TechItem`, `CreditsItem`, `MapItem`), so that each call site reads as the row class naming its own kinds. The suffix also keeps them from being confused with the popup's own list categories such as `Planets` and `Techs`, which this file already switches on.

I considered leaving `TradeRow` in place and adding aliases on the row class. That keeps two names for each value, which is the confusion I am trying to remove. I also considered a nested enum inside `TradeItemRow`, but that would make every reference longer still and would change the type of `Kind`. Plain members on the row class are the smallest step that reads well. The declaration itself is in the row class's file, which I have to change alongside this one. Whether `TradeRow` can go entirely, or is still used elsewhere, needs a check across the project before I remove it.

In this file the work is a mechanical rename at every use: the four picker cases, the add switch, the side-list fill, and the remove switch. The values passed stay the same: `design.ShipId`, `colony.Planet.ObjectId`, `tech.Id`, `half.Credits`, and `-1` for the map. So the rows carry identical data. I must not reorder the side list or alter the guards while I am in here.

One edge case deserves care. The remove switch handles planet, tech, ship and credits explicitly and lets `default` clear the map flag. If the new constants were not all distinct, or the map value collided with one of the others, that default would quietly swallow a case. So the values on `TradeItemRow` must stay distinct, and ideally numerically equal to the old ones, in case anything persists or compares them. Since the `case` labels need compile-time constants, they have to be `const` members, not read-only fields.

A test should pin down behaviour, not names. Offering a ship, planet and tech from the picker should add each exactly once, even when added twice. The map row should set the flag and still appear in the picker afterwards. Credits should show in the side list only when above zero. Removing each row kind should clear exactly its own entry, and removing the map row should clear only the map flag. The side-list order of planets, techs, ships, credits and map should also be asserted.